The source files of the Common.Base layer carry many using directives for namespaces they no longer use. Among them are expressions, fonts, project navigator, replacement, global search, library, navigation, multiuser and data exchange. These make each file look tied to assemblies and sibling layers it does not need, and they hide the real dependency graph. They also get in the way of cutting the layer's references, for example toward the global search plumbing that is being reshaped. The file should import only what it really uses and should still build and behave exactly as before.

This file imports a long list of namespaces. There is packagedescriptionml, Siemens.Automation.DataExchange and Siemens.Automation.UI.Controls. There is a large group under Siemens.Welrator.Hmi.Utah.Common: Core, Expressions and its BL, Descriptors and OLinkSupport sub-namespaces, Fonts, IndentityAuthorization, Manager, ProjectNavigator, References, Replacement, Selection, Servicing, Simatic and UsageLocator. It also imports Common.Base.State, and Common.Base.Layers inside the "Using to optimize" region. As far as I can tell, nothing in the file needs any of them. The ones it does rely on are Basics.Browsing and DataBinding, the ObjectFrame namespaces, Base.Collections and Eventing, Localize, SystemDiagnosis, Utilities.PE, and the BCL ones. Those stay. The PropertyDescriptorLocalizer alias stays as well, because it names Common.Localize.PropertyDescriptorLocalizer in full and does not depend on any other using directive.

The same cleanup runs across sibling files in the layer. In those files, trimming imports leaves name clashes once Siemens.Automation.SearchReplace.BL comes in. HmiObject, for example, needs ObjectChangedEventArgs qualified as Automation.ObjectFrame.Events.ObjectChangedEventArgs. So in this file I watch for the opposite problem. If dropping a namespace makes a short type name resolve differently, or stop resolving, the compiler has to tell me. I don't want a silent rebinding. An extension method coming from a removed namespace would also show up only as a build error. Probably none apply here, but the build is the check.

I am not touching any code in this file, only the directive list. The region marker and the alias stay as they are. I am not reordering the remaining usings either, so the change stays easy to review. No behavioural test is needed. What matters is that the project compiles without new warnings and that existing tests stay green. It is also worth confirming whether the assembly references behind the dropped namespaces can now go. That is a separate step that still needs a look.